The PdfExcel wrapper's Process call wraps its single argument in redundant nested parentheses around the ToTwinOrgnInstance conversion. This makes the long interop line harder to read and review. It should be written with a plain argument, matching how the sibling plugin wrappers are being tidied, and behaviour must not change.

Right now the PdfExcel wrapper casts arg_self to Aspose.Pdf.Plugins.PdfExcel and calls Process. The argument it passes is the result of GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>(arg_0). That call sits inside two extra pairs of parentheses, and the whole expression ends in a long run of closing brackets that is easy to miscount. The grouping does nothing: it sets no precedence and adds no cast. So I can drop only those extra pairs and keep the outer casts, which the language does need. The compiled behaviour is the same. The result still goes through FromObjInstance, and the PyInterruptContextException handler still returns default(IntPtr).

I'm making the same cleanup in the other plugin wrappers too, such as PdfWord, TableGenerator, TocGenerator, PdfExtractor, PdfGenerator and the AddInput/AddOutput options calls. That keeps the generated style consistent. No new test is needed beyond making sure the file still compiles. An existing call through Process should still marshal a valid options object and report a wrong-typed argument the same way as before.